When the correction-letter (CC-e) form is opened from an open invoice under Mono, the correction letters do not follow the invoice. The grids should list only the letters of the invoice open in the invoice form, as they already do on .NET. Otherwise users see or edit letters that belong to other invoices.

Today FrmCCe_Load fills only the header of the invoice open in FrmNotaFiscal, using FillControleNFeCab. It then fills CCe_NFe in full. The comment says CCe_NFeBindingSource follows the Cabecalho_NFe_CCe_NFe relation, so the grids should narrow to that invoice. Under Mono that relation, set in the designer, is probably lost while both binding sources initialize, so the letters grid is not chained to the header any more. The fix should stay in the load handler and not touch the designer or move to manual filtering. At the start of the load I set CCe_NFeBindingSource.DataMember to "Cabecalho_NFe_CCe_NFe" again. After both fills I call Cabecalho_NFeBindingSource.ResetBindings(True) so the child source picks up the current header.

Naming the member again should do no harm on .NET. One edge case is when FrmNotaFiscal is not visible: no header is loaded, so the child list probably comes out empty. A test should open the form from an invoice under Mono and check that only that invoice's letters are listed. It should also check that ChaveNFeCCeTextBox still writes into the current correction row.